The GATT service setup and the Wi-Fi helper code in our BLE services class are hard to follow. Every characteristic is created through its own local alias of the same service, the parameter objects have cryptic names, the connected-network check tests a bare bit mask, out variables are pre-initialised for no reason, and the 16-byte GUID written by a client is rebuilt through a hex-string round trip. I want this code tidied so that it reads clearly and is easier to maintain. The advertised characteristics, their UUIDs and properties, and all runtime behaviour must stay exactly the same.

In the setup routine, each characteristic after the SSID Record Control Point is created on a fresh local copy of `serviceProvider.Service`: `svcwifiControl`, `svcWifiState`, `svcWifiChannel`, `svcWifiCountry`, `svcWifiError`, `svcWifiIP`, `svcEthernetState` and `svcEthernetIP`. The first characteristic is created on `svcSSID`. All of these are probably the same local service object, so the aliases suggest a separation between services that does not exist. Before I collapse them onto `svcSSID`, I need to confirm that `svcSSID` is assigned from `serviceProvider.Service` and that nothing reassigns it between calls. If that holds, every characteristic still lands on the same service, with the same UUIDs (`0000040C` and `0000040D`, then `00000403` and `00000405` through `0000040A`, each with `BaseGuid`), the same properties and the same descriptions.

The parameter variables (`iparam`, `wfipwifi`, `wifpwistate`, `wfipChannel`, `wfipcountry`, `wfiperror`, `wfipaddress`) are hard to read and easy to mistype. I'll rename them after the characteristic they configure, such as `ssidRecordParams` and `wifiControlParams`. The two Ethernet characteristics already reuse a single `parameters` variable. That works and reads fine, so I'll leave it. The early `return` on any non-success `BluetoothError` stays where it is.

Two places declare `var channel = (uint)0` and then pass it as `out channel` to `GetWiFiInfo`. The initial value is always overwritten, so an inline `out uint channel` expresses the same thing. One of these is in the control-point handler for opcode `0x0a`, and the other is in the channel read handler that writes the value with `Convert.ToByte`. Neither changes behaviour.

In the network scan, each `foreach` copies its loop variable into a second local (`nw = na`, `bssnw = nb`) for no reason, so I'll name the loop variables directly. The connected check casts `nw.flags` to `int` and masks it with `0x1`. Comparing against `Wlan.WlanAvailableNetworkFlags.Connected` states the intent, but only if that enum member really has the value 1. I'll check the wrapper's definition before relying on it. Comparing an enum expression with `> 0` compiles because the literal zero converts to any enum type. The SSID matching by structural equality stays unchanged.

The auth-key path turns `valarray` into a lowercase hex string, then parses each pair back into a byte and builds a sixteen-element array for `new Guid`. That round trip produces exactly the original bytes in the original order, so passing `valarray` straight to the `Guid(byte[])` constructor gives an identical value. It also drops the `hex` string and the `tb` lambda. I need `valarray` to be a `byte[]`, which its use with `reader.ReadBytes` suggests. The existing length check of 16 still guards the constructor, which would otherwise throw on any other length. The comparison with `SSIDRecordManager.AuthKey` and the locking around `authenticatedClients` stay as they are.

Tests should pin down that behaviour is unchanged. The provider should expose the same set of characteristic UUIDs, with matching properties and descriptions, all under one service. A given 16-byte write should produce the same `Guid` as the old hex-based construction, including byte patterns where endianness would show. A write of any length other than 16 should still be ignored. The channel read and the `0x0a` response should carry the value from `GetWiFiInfo`. The connected-network filter should select the same networks for flag values with and without the lowest bit set.